The level-load screen currently starts the pending level again on every frame once its short preloader delay has passed. The level should start, and its intro should be set, exactly once per visit to this screen. Repeated starts redo the setup work and can reset the level while it is running.

Right now Update adds MGTime.deltaTime to _loadTimer. Once it exceeds 0.33f, it calls GE_Main.instance.startLevel with pendingLevel and then setIntro. Nothing resets the timer or guards the branch, so those two calls run every frame after the delay, as the existing comment admits. The delay is there on purpose: it lets the preloader render before the heavy work. I want to keep the delay and drop the repetition.

Resetting _loadTimer would only turn the repeat into a periodic one. Leaning on screen teardown is also weak, because I'd still need to check whether that happens before the next Update. A one-shot boolean, set before the calls and checked alongside the timer, is the clearest fix. It has to be cleared in createScreenArrangement so a reused screen instance can load a later level. A test should advance time past the delay over several frames and assert that startLevel and setIntro each run once, and then once again after the screen is re-arranged.